The PK testing code no longer builds against the current shared libraries. It refers to a "Fatal" PK conversion error level that does not exist; the level for errors the product cannot continue past is FatalError. It also uses an error-view form and a report-viewer form by names that no longer resolve. The PK conversion results, the XML message output, the CSV export, the error popup and the test report viewer should all compile and behave as they do today. The only difference should be that they use the levels and forms the libraries actually provide.

This file treats one PK conversion error level as the "true error" in several places. The XML result writer picks the client's dictionary when it holds fatal messages and otherwise falls back to the base result's dictionary. It then writes a PKConversionErrors element with one Error child per message. The update-result path calls UnitTestProcess.MessageCount with that level and stores the dictionary on resultData. If there are no messages at that level, it flips returnValue to true and keeps the change text. The two CSV builders split the dictionary: one skips that level and the other emits only that level. All of these spell the level PKConversionErrorLevels.Fatal.

The enum has no member by that name. Its last member is FatalError, documented as "Product can NOT continue on after the error occurs", which is exactly what the comment "anything fatal is a true error" means. So every Fatal reference has to become FatalError. The enum is also gaining MinorNote, FullLog and Medium, but none of those means "cannot continue". FatalError is the only sensible target. A sibling file in the same project was keying the same logic on ConversionError, and it is being moved to FatalError too. That keeps the two writers and the two MessageCount callers agreeing on which level is fatal.

The two form references are a separate build break of the same kind. The error popup on the selected result item constructs formViewError from the unzipped UnitData, so I'll qualify it as WeltaRia.formViewError and keep the same string argument. The report display constructs frmReportViewer with the icon and the ActiveReport wrapper. The viewer to use is WeltaRia.frmGenericReportViewer, whose constructor also takes a Type first. I'll pass GetType() so the viewer knows the calling form. The other dialog in this project that opens a report gets the same treatment so both call sites match. I'm not adding a local alias or shim for the old name, because that would hide the mismatch rather than fix it.

This is a rename, so behaviour should stay the same, but a few edges need to hold. When the client has the key with an empty list, the fallback to the base result must still happen. The count check next to ContainsKey is preserved, so it does. In the update path, a missing key and an empty list must both count as "no fatal errors". The CSV split must stay exact: every message goes to exactly one of the two exports. That works because one side uses != and the other uses == against the same member.

Other references to PKConversionErrorLevels.Fatal, ConversionError, or the old form names elsewhere in the project probably need the same fix. I'll search the whole solution rather than rely on the compiler stopping at the first file. I also need to check what UnitTestProcess.MessageCount does with the level argument, to confirm FatalError is what it expects to split on.

A test should pin down the fatal-level plumbing. Feed a change string that produces FatalError messages and confirm the update result stays unsuccessful and the dictionary holds them. Feed one with only lower-level messages and confirm it is marked successful with PKConversionErrors set. For the XML writer, cover the client-wins and base-fallback cases and check the Error element count. For the CSVs, check that fatal and non-fatal rows partition the messages. The forms only need a check that they open with the expected arguments.